The foreign keys that tie the jalrabexSA table's new and old location columns to jalrabexLocation pair their columns the wrong way round. The warehouse code is matched against the location code and the location is matched against the warehouse code. The constraints need to match location to location and warehouse to warehouse, so valid rows are accepted and bad ones are rejected.

The code builds ALTER TABLE statements as strings and collects them in fKeys. For FK_jalrabexSANew_jalrabexLocation and FK_jalrabexSAOld_jalrabexLocation, the FOREIGN KEY list currently names sWarehouseCodeNew/Old first and sSALocationNew/Old second. The REFERENCES list names sLocationCode first and sWarehouseCode second. SQL pairs composite key columns by position, so the warehouse column ends up referencing sLocationCode and the location column references sWarehouseCode. That constraint probably fails to create, or it rejects correct rows and accepts wrong ones.

I could reorder either side. I'm reordering the child columns to sSALocation…, sWarehouseCode… and leaving the REFERENCES side as sLocationCode, sWarehouseCode. The referenced column order has to match an existing key or unique constraint on jalrabexLocation, so it's better not to touch it. I'll check whether other foreign keys in this file have the same inversion, and whether any database that already has the bad constraint needs it dropped and recreated. A test should apply the generated script, insert an SA row whose new and old location/warehouse pair exists in jalrabexLocation and confirm it is accepted, and confirm a mismatched pair is rejected.